The wall object's members have one-letter names: S for the per-stage data, b for the wall-level settings, and c for the groundwater data. In the soil-reinforcement code these names make expressions like design.Walls(wallNumber).S(stage).LoadSettings.FS_GEO and long argument lists hard to read and easy to get wrong. Give these members descriptive names and update every caller in this module so that it reads them under the new names. Callers in other modules need the same update. The reinforcement calculations must behave exactly as before, with the same indices and the same arguments in the same order.

Today this routine reaches into the wall object through cryptic members. It reads the geosynthetic factor of safety from design.Walls(wallNumber).S(stage).LoadSettings.FS_GEO. It checks LoadSettings.Mode against an index to decide whether to override that factor with SoilReinfStageParam(stage).GeosyntheticFactorOfSafety, and it checks SoilCode_Use to switch to the soil code's F_Qskin. Later it passes design.Walls(WallIndex).S(stage), the wall's b member, the stage's WaterData and its DR_Side into SetSoilReinforcementSurchargeVal. Inside the node loop it passes a stage object into FlowBoundaryHelpers.Water_EL. Every one of these accesses depends on the names S and b, which say nothing about what they hold.

What I need is a rename of the members on the wall type: S becomes Stages, b becomes Settings, and c becomes GroundWater. This is not a behaviour change. The per-stage collection and the settings object stay the same objects, reached by the same indices. I am doing a plain rename rather than adding wrapper properties next to the old names. Keeping both would leave two spellings for the same data, and the short names would keep spreading. If the old members disappear, the compiler finds every caller I miss, which a pair of aliases would hide.

In this file the edits are mechanical. Each .S(stage) becomes .Stages(stage). The positional argument design.Walls(WallIndex).b in the SetSoilReinforcementSurchargeVal call becomes design.Walls(WallIndex).Settings. The argument order in that long call must not move. It mixes many doubles and booleans, so a slip there would still compile and silently change results. The Water_EL call uses design.Walls(BinaryResources.GetInt(1)) while the surcharge call uses design.Walls(WallIndex). That mismatch is already there, and I keep the indices exactly as they are so the rename does nothing but rename.

Other modules use the same members, so they have to change with this one. The soil-spring setup reads S(...).DR_Side, EQ_Use, EQ_ax and EQ_ay, and it passes the groundwater member to the Mononobe RT-line solver. The slope-stability code calls DrivingSide with b and S(i) for both walls, and reads LoadDistance, WallTopActive and WallBottomActive per stage. Any file I skip will fail to build, which is the point of not keeping aliases. I still need to search the whole project for the remaining .S(, .b and .c uses on wall objects. I also need to check whether anything binds to these members by name, such as serialization, because a rename there could break loading saved projects.

One edge case to watch: b and c are short enough that other types may use them too. A search-and-replace by text could catch unrelated members. For example, design.Supports(...).f and the stage's .g stay untouched, and they are not on the wall type anyway. I will rename through the type itself and let the compiler drive the updates rather than edit text blindly.

For testing, the behaviour to pin down is that results do not change. A reinforcement case should produce the same fsGeo in three situations: the default, the override when LoadSettings.Mode is above the threshold, and the SoilCode_Use path. It should also produce the same surcharge values and the same per-node water elevation and pore pressure as before. A case with a second wall, where DR_Side and the wall index matter, also needs to come out identical, because it shows whether Settings and Stages point at the right wall.